Recording cash collected on delivery no longer matches the customer-payment call it relies on: the "Collected on delivery of <invoice>" note goes in as a description, and a device id is passed. Both delivery paths should still post the collected payment with that note kept.

Two places in DeliveryService post a customer payment when money is collected at the door. They pass the customer, the amount, and the payment mode, defaulting to "Cash" when none is given. They pass the note as a named `description:` argument, plus a payment date of DateTime.UtcNow and the token. The second path, with the terminal id, also passes `deviceId: null`. The payment method these calls hit probably now names that text `reference` and has no device parameter. If so, the named arguments no longer bind.

I rename `description:` to `reference:` in both calls and drop `deviceId: null`. Named arguments keep the rest unchanged. A test should check that completing a delivery with a collected amount stores a payment whose reference reads "Collected on delivery of" plus the invoice number. It should also check that a blank mode still falls back to "Cash". I still need to search for other callers that pass description or deviceId.